On the second ad script, AdMobGarriza2, Requestinst and Showinst have empty bodies, so no interstitial ad is ever loaded or shown. Players who have not removed ads should get an interstitial when these are called. Players who removed ads should see none, as the other ad script already intends.

Today AdMobGarriza2 reads the removeads preference into its ads field in Start, and Start requests an interstitial unless that value says ads were removed. But Requestinst and Showinst do nothing, so that request leads nowhere and any later call to Showinst is a no-op. I need to keep an InterstitialAd in a field. Requestinst should build it with the ad unit id and load it with a fresh AdRequest, but only when ads is not 1. Showinst should show it.

The sister script AdMobGarriZa tracks a createad flag and, in Showinst, calls interstitial.IsLoaded without checking that interstitial exists. Here I would rather gate on the field being non-null and IsLoaded. That covers players who removed ads, where nothing was ever created, and a Showinst call that comes before loading finishes. Tests should pin down that nothing is created when ads is 1, and that Showinst before any request does not throw.